The lock-card code has misspelled public names. The lock implementation enum and the matching static setting on PubCom are spelled "Souce" instead of "Source". The helper that invokes lock DLL methods is spelled "Excute" instead of "Execute". The misspellings spread to every caller, such as the websocket routing for reading, making and clearing cards. They make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

The routing switch maps requestPath values "readCard", "makeCard" and "clearCard" to a service. Each case checks PubCom.ImplSouce against LockImplSouce.MELREVIO or MELREVIO_2016. If it matches, the case returns a MELREVIOCurrencyLockCardWebSocketService with the operation name and error code. Otherwise it falls back to the generic service, for example ReadCardWebSocketService or MakeCardWebSocketService. The logic is fine. Only the identifiers are misspelled, both the static field (default LockImplSouce.ZZ) and the enum type it uses.

I'm doing a straight rename of the field to ImplSource and the enum to LockImplSource, and of ExcuteInvoke to ExecuteInvoke at the same time. I'm not adding aliases or obsolete forwarding members. These are internal names in the application, so keeping the old spellings would only leave the confusion in place. The default value stays ZZ and the conditions in this switch keep the same two enum members.

The rename has to reach every reference, or the build breaks. That covers the enum declaration itself and any callers of ExcuteInvoke. It also covers anything that assigns ImplSource, probably the configuration or startup code; I still need to check those. I should also look for string-based uses, such as reflection or config keys that match the enum or member names textually. A compiler can't catch those. The enum values are used by name, not by number, so the rename shouldn't change them. Tests only need to confirm that the same services come back for each requestPath under the MELREVIO variants and under the default ZZ setting.